When a player fails just after a checkpoint and continues with Save Me, the scores for pre-subbeats on tiles before the checkpoint should all carry over. On hard Worth A Try, tile 5 has two pre-subbeats before the checkpoint on tile 6. A fully auto-played run that is continued should still end all-Perfect. This needs a regression test.

The test class has game-flow tests built from Play, Until, Find and ToGameplay, and none of them covers a continue after a checkpoint when the tile just before the checkpoint has more than one pre-subbeat. The comment in the test says level 1 on hard is Worth A Try, where tile 5 carries two pre-subbeats and tile 6 is the checkpoint. That makes it a good place to check that every pre-subbeat score from before the checkpoint survives, not only one of them or only the last.

The plan is to auto-play until the ball reaches tile 7, then stop the FireAndIceAutomaticPlay coroutines so no more taps happen and the ball overshoots tile 8. I wait for the "Continue for a key?" text, call SaveMe, and let auto-play finish. At the end I assert that ScoreCount.Perfect equals Track.ScoreParameterCount, so a lost or double-counted pre-subbeat shows up as a mismatch. I'm not writing the fix here, so whether this passes now still needs a run.